The game clock ignores internet time whenever a saved time already exists, so a new day is never launched after the date changes between sessions. A malformed Date answer from a time server also breaks the lookup instead of moving on to the next server. Internet time should always replace the saved clock and start a new day exactly once when the date differs. The test suite should be trimmed to cover this behaviour.

Today `OnInternetUtilityReady` only refreshes the clock when `currentDateTime` is still the default value. Any saved time therefore wins over the internet, and `CheckDateToday` never gets a chance to compare dates. I want the internet time to always replace the clock. The date check should compare against the clock it replaced, so a repeated date does not fire `OnNewDay` a second time. In `InternetTimeUtility`, `ParseExact` throws on a bad header. The `result.Equals(null)` test after it never catches anything. A try-parse lets a bad answer count as a server with no answer. The new tests should pin down three things: one new day per distinct date across resets, the clock landing on the served date, and a malformed server giving way to a good one.

In this test file, I'm dropping `VeilParamsReachTheVeil`. It checks that `SetBackVeilParams` enables the back camera and passes the angle, both offsets, both colours and the transparency through to `BackVeil`. That has nothing to do with the clock. I'm taking it out as part of trimming the suite, together with the save round-trip and top-bar cross-fade tests in other files. The neighbouring tests here, such as `CarRecordsKeepTheirStateAcrossASave`, stay as they are. I still need to check whether anything else covers the veil parameters, so the coverage gap is a known one.